The friend and message type names used to talk to the server are a mess. A single flow often has a different name on the send side than on the reply side: friend search, the add-friend invite list, add-friend, delete-friend and friend-request approval all do this. The names also mix pinyin fragments, odd spellings and unclear abbreviations. That makes it hard to see which reply belongs to which request and easy to wire up the wrong one. Every call site in the friend panel should use one consistent, descriptive name per operation, with no change in behaviour.

Every button handler in friendController builds a Dictionary with a "type" entry from EnYuanType and sends it as a FRIEND_K notification. The members it uses today are FriendInfoView, GFightingR, DeleteFriend, AddFriend, QueryFriend, frienddl and GetMsgLst. On the receiving side, enyuanUIcontrol switches on a different set of names. It calls the search reply addfriend_yaoqingfankui, the invite list addfriend_yaoqingfaqi, the add-message reply mes_fssuceeds, and the delete reply EN_YUAN_MSG_DELETE_FRIEND. SystemPanel sends friend_pz, yet the reply case reads isFriend. So the same operation goes by two unrelated names depending on direction. Reading the code, I can't tell whether QueryFriend and addfriend_yaoqingfankui are meant to be the same protocol id. That mismatch is the real problem.

I'll give each operation one name and use it on both sides. Requests that fetch data get a Get prefix: GetFriendSearchResult, GetFriendsAddLst, GetFriendMsgLst, GetFriendsLst and GetSystemInfo. Actions get a Post prefix: PostScanFriend, PostFightFriend, PostAddFriendMsg and PostDeleteFriendMsg. Approval becomes AddFriendReturnMsg and the gift claim becomes GetAward. I considered keeping the old members as aliases, but that leaves two spellings alive and brings the confusion straight back. Renaming only on the sending side would leave the receive switch out of step. So the enum definition, friendController, enyuanUIcontrol, SystemPanel and probably the network code that maps each type to a protocol id all have to move together.

The main risk is the numeric values. If the old send and reply names had different values, giving them one shared member changes what is sent or what is matched, and that would be a behaviour change rather than a rename. I still need to check the enum and the net layer to confirm that each new member keeps the value the server expects. Where the old names disagreed, I need to know which value is correct. Everything around the type stays as it is: the "fid", "roleid", "input" and "fide" payload keys, the FRIEND_K and ENYUAN channels, and the local row removal right after the delete request.

A test should press each friend-panel button and check two things. First, the notification carries the type the net layer maps to the correct protocol. Second, a matching reply lands in the right enyuanUIcontrol case: the search result in Chaxunfanhui, the invite list in Addfriendplan, and the delete and add results in their own cases. It should also check that the serialized type values match what was sent before the rename.